The classes for the serial link to the line controller have names that say nothing about their job. EvnoZo sends inspection results, EvnoZoReceive waits for the start-inspection cue, and BravoDexFR tracks the first error code. Anyone reading the main form or the tests has to open each class to learn what it is for. I want these classes, their shared base, and the form's receiver field renamed after their roles: the line-control link, its receiver, and the error-code holder. Behaviour must not change, and the existing serial-port tests should pass against the new names.

Today the main form calls EvnoZo.sendDataCR_WA after a test to report the result, and it passes BravoDexFR.FirstErrorCode as the error code. It keeps a single EvnoZoReceive in a private field named evnoZoReceive. That receiver is created in startHandlingForRecevingStartInspectionCueProc, which refuses to start a second one while the first is alive. The WaitMode enum nested in the receiver is used by the public delegate and at every call site that restarts the wait: Main at startup and after a unit, and InspectionPreparing while the dialog is shown. BravoDexFR's static fields are set again on every pass.

This is a pure rename. EvnoZo becomes CalvevoLineControl, EvnoZoReceive becomes CalvevoLineControlReceive, EvnoZoBase becomes CalvevoLineControlBase, and BravoDexFR becomes CalvevoErrorCodeFR. The form field becomes calvevoLineControlReceive, and its warning text changes to match. I am not adding aliases or keeping the old names as thin wrappers. The classes are internal to this application, and keeping two names for one thing would undo the point of the change. The constructor parameters, the CTR constant, sPacketId and the method names such as sendDataCR_WA and startHandlingForRecevingStartInspectionCue stay as they are, so call sites only swap type names.

The compiler catches every type reference, but not the strings. The test helper that waits for the receiver to start fetches the form's field by name, through program.Get with "evnoZoReceive", and then reads the receiver's private "processing" field by reflection. If I rename the form field and leave that string, the lookup probably returns null, and the wait fails silently after its 100 polls. So that string has to become "calvevoLineControlReceive". The "processing" field keeps its name, so that lookup stays as it is. I still need to search the rest of the project, including configuration and log text, for other string uses of the old names.

In the tests I update the two sendDataCR_WA calls and the use of the CR constant in SendStatus. The tests should keep pinning what they pin now. First, a send to a port that does not exist returns false with "Cannot Open Serial Port" in the error. Second, a send over a socat pair delivers a packet containing testResult=2 and the error code. Third, the receiver's processing flag is found through the renamed field, which shows the reflection path still resolves.